When group files are mirrored to the SD card, the drive letter is read from the wrong setting, the group setting rather than the SD card drive setting. Copies can land on the wrong drive or fail. They should go to the configured SD card drive.

Both places that copy group data to the SD card take their drive from LocalUtil.GetSDCardDriver(SettingMode.Group). The first writes to each SD card in a loop over 1 through 6. The second writes the GROUP01 copy with string.Format on sdCardDriver plus "\{0}\{1}.dat". The SettingMode value says which setting to read. Group is probably the key for group or path settings, not the drive letter. So the prefix is wrong, or it is some value that does not make a valid drive root.

I will pass SettingMode.SDCardDriver at both call sites, so the SD card paths use the configured drive. The fixed layout drive\GROUP0n\name.dat stays as it is. I still need to check that SettingMode has an SDCardDriver member, or add one, and that the setting is stored under that key. A test should set the SD card drive setting to some value, run both write paths, and check that the files appear under that drive in GROUP01 through GROUP06. It should also check that a different Group setting does not change where they go.